In CommsInterface, the two static dictionaries that translate between ParityWrapper and System.IO.Ports.Parity have names that don't say which direction they go. ParityMap maps wrapper to port parity. The reverse map is called MapToParity, which reads as though it produces a Parity, but it actually returns a ParityWrapper. Anyone reading the parity property getter or the static constructor can easily get the direction backwards. Please give the reverse map a name that says what it yields, with no change in behaviour.

The static constructor fills two private static dictionaries with the five parities: None, Even, Odd, Space and Mark. ParityMap is keyed by ParityWrapper and yields System.IO.Ports.Parity. The other dictionary is keyed by Parity and yields ParityWrapper, yet it is named MapToParity. The parity property getter reads it with the stored _parity field, and the setter writes _parity through ParityMap. Side by side, MapToParity[_parity] looks like it turns something into a Parity, which is the opposite of what it does. That is the confusion the request describes.

I'll rename the reverse dictionary to MapToParityWrapper, so the name matches the type it returns. I considered renaming both maps to a symmetric pair, or replacing them with a switch or an Enum.Parse conversion. Either would touch more code and could change behaviour for values outside the five, and the request asks for no change in behaviour. ParityMap keeps its name, because its meaning is already reasonably clear and other places probably use it.

The dictionary is private, so only this class can reference it. Every use has to be updated: the declaration, the initialisation, the five Add calls in the static constructor, and the property getter. I should search the rest of the file for any other reference to the old name; if I miss one, the compiler will report it. The existing comment about KeyNotFoundException for values outside the five still holds, since the lookups keep working the same way. A round-trip test would pin this down: for each of the five ParityWrapper values, setting the parity property and reading it back returns the same value.